The page-by-page navigation mode of the PDF viewer's navigation-mode enum is named pageNav, which just repeats the enum's own name. It should be called page so the mode names read cleanly. Navigation behaviour must stay exactly the same: jumping to the last page and switching modes.

Two places in this file test the current mode against Pdf.pageNavMode.pageNav. The jump-to-end code uses it to choose between setting curPage to numPages and setting boxedPageIndex to the index of the last entry of boxedPageList. The mode-switch code uses it to decide whether to fetch a boxed page list through GetBoxedPageList(navMode.ToString()). Once the enum member is renamed to page, both comparisons have to follow or the project will not build. The logic itself does not change.

I could keep pageNav as an alias with the same value. I would rather not, because aliases make ToString ambiguous, and this code passes the mode name as a string. Here that string is only built for non-page modes, so the rename does not change what GetBoxedPageList receives. Other references to the old member, and any place that parses or stores the mode name as text, probably need a check too. A test should confirm two things. Page mode must never request a boxed list, and jumping to the end in page mode must land on numPages. The boxed modes must still pass their unchanged names.